The text rendering of a game scene tells too little to check what the player actually sees. For each character it gives the position and state, but nothing about the items they hold, such as head armour or weapons, and for the player it does not say which bow is drawn. Floating texts such as damage or reward messages also go unreported. The output should list each character's visible items with their types and positions, the player's current bow, and every active floating text with its content and position. Without this, shop purchases and rewards cannot be verified from the printed output.

Right now `Show` prints the active panels and their texts, a game line with state, score and coin, then the player's position and either its state or "gone", then each enemy's name, position and state. Last comes every arrow in flight found in the `GameConfig.TextPool` pool. Items on characters never appear. Neither does the bow sprite, so after buying armour or a bow the output looks the same. Active `TextDamage` objects are also skipped, so reward messages are invisible.

I'll add a small helper that takes a `List<Item>` and builds a suffix of ", type at position" for each item whose game object is active. It returns an empty string for a null list, so enemies without items print exactly as they do today. The player line gets that suffix plus ", bow " and the name of the sprite on `bowControl`'s `SpriteRenderer`. This is only evaluated while the player is active; a gone player still prints "gone". Enemies are held as `CharacterBase`. Both `Character` and `CharRun` carry their own `lstItem`, so I cast to each and pass whichever list exists, or null. A third subclass simply shows no items. The bow sprite name only means something if the scene builds the bow sprites with names that follow `BowType`. The scene setup needs to change so each of the three bow sprites is created from the `BowType` value's name rather than as a generic indexed "Bow" art. The armour shop description should also say what the armour really does. Then I walk the `GameConfig.TextPoolText` pool the same way as the arrow pool and print each active text's string and position.

A test should buy head armour and check that the player line lists it at its position. It should switch bows and see the bow name change, check that an enemy with no items prints no suffix, and check that a reward produces a "text" line with the expected message.